The ATC code matching in the ASNAV domain code still replaces pattern hits that sit inside a longer word. The check only looks at what follows a match, not what comes before it. Only whole tokens, optionally followed by '/', should be replaced, so codes embedded in other tokens stay untouched.

Right now, for each regex match in `mc`, the loop asks whether `atcString` contains the match text followed by '¤' or by '/'. That is a search over the whole string. It ignores where this particular match actually sits. The check also never looks at the character before the match. So a hit in the middle of a word passes whenever the same text happens to end a token somewhere in the string, or when the word's tail matches. The comment says such hits are ignored, but the code does not enforce it.

I will use `mc[i].Index` and `Length` to test the real position. The match must have '¤' immediately before it, and '¤' or '/' immediately after it. The bounds guards (`start > 0`, `end < atcString.Length`) avoid indexing past either end. They also mean a match at the very start or very end of the string is rejected. That only works if `atcString` is probably built with '¤' delimiters at both ends, and I should confirm how it is assembled. Tests should cover an embedded hit that stays unreplaced, a token followed by '/' that is replaced, and the same text appearing both standalone and inside a word.